In LuckCardSummonView, the summon-button handler and ShowRmbLabel both keep the player's held summon tickets (roll.count, or 0 when roll is null) in a local called `num`. The name says nothing about what the value is. Readers of the premium-currency checks, the `need` calculation and the ten-pull label colour have to trace back to the assignment to learn it is a ticket count. Please give that local a name that states its meaning. Behaviour must stay exactly the same: same checks, same tips, same label colours.

Today the single-summon path sets `num` from `roll.count`, defaulting to 0 when `roll` is null. It then uses `num` three ways. It multiplies `model.Cardrmb` by 0 or 1 depending on `num >= 1` to test whether the player can afford the pull. It subtracts `num` from 1 to get `need`, floored at 0. It gates the LotteryBuyHintWidget confirm popup on `num < 1` together with `GameSetModel.inst.IsTipsRmbConsume`. ShowRmbLabel repeats the same `num` setup. There it colours OneLabel with the 0-or-1 multiplier and TenLabel with `model.CardRollNum - num` when `num <= model.CardRollNum`, otherwise 0.

The logic is fine. The trouble is that `num` sits right next to values like `need` and `CardRollNum`, which are also counts. A reader could take it for a pull count or a purchase quantity. I'm renaming it to `ticketCount` in both methods, so the comparisons read as tickets held against tickets required. I could pull the repeated null-check expression into a shared property. That would reach into code beyond the two locals, so I'm keeping this a pure rename that is easy to review.

Every use of the local has to change together in each method, or it won't compile. That covers the affordability test, the `need` subtraction, the popup condition and both label checks. All comparisons, bounds and operands stay as they are. That includes the `<=` against `CardRollNum` and the flooring of `need` at 0. Nothing outside these methods refers to these locals. A test, if any, should pin down the existing behaviour. With zero tickets and too little RMB, the "storeNotEnoughRMB" tip should show. With one or more tickets, the popup should not appear. The label colours should match the current thresholds.